The game test base class reaches the example's scene registration through reflection, looking up the Scenes type and its Register method by name, because Scenes is internal. That is brittle and hides mistakes until run time. Tests should call Scenes.Register directly, just as the game does.

Today the GameTest constructor calls a static RegisterScenes delegate. That delegate is built with Delegate.CreateDelegate from typeof(Commands).Assembly.GetType("Scenes", true).GetMethod("Register"), and the comment beside it says Scenes is internal with no InternalsVisibleTo. If Register is renamed, loses its public modifier or gains a parameter, the compiler says nothing and the static initializer fails when the tests run. Going by that comment, the clean fix is to let the test assembly see the example's internals and call Scenes.Register() directly. That puts the call under compile-time checking and drops the static field. Making Scenes public for the tests is the other choice, but it would widen the example's API only for the tests' sake.

I still need to add an InternalsVisibleTo for the test assembly in the example project, and I need to check that name. Register still runs before Engine.LoadFirstScene(0), so setup order stays the same. The real check is that the project builds and that the world tests can still reach New Game.